When a crew member (not the host) takes clips, their clip audio does not follow the host's "Audio quality" setting. With the host set to Compact, a crew member's highlighted clip should show synced audio at 11 kHz, so the reel sounds consistent across the crew.

Today a crew member's clip audio probably comes from that member's own settings, or a default, rather than from the host. The host config's "[Clips - Audio]" section sets "Audio quality = Compact", but a joined crew member's clip likely ends up at another rate. The fix is for the crew side to read the host's audio quality when it records or syncs a clip. I could have each crew member read a local audio setting instead, but that keeps the reel inconsistent, so the host's value should win. Other per-clip settings may still need the same check.

The test uses Crew.WithConfig with only the audio section. The crew joins, lands, presses F7 and then F8, and clicks HIGHLIGHT, with waits between each step. It then checks that the crew screen contains "AUDIO | SYNCED  ·  11 kHz". This pins both the sync status and the Compact sample rate as they appear on the crew member's screen, not the host's.